Picking a server environment in the secret settings does not survive the sign-out it triggers. Changing the environment signs the user out and ends the app. Signing out empties the device database, and the stored settings go with it. On the next start the app is back on Production, and the welcome screen also comes back because its "seen" flag is lost. Device-level settings should outlive a sign-out; only the user's own data should go. The Android job tests should also cover copying the user id from the secret settings.

When the user signs out, DestroyDbAsync creates a context, deletes the database file and creates it again empty. That is correct for the user's data. But the Settings table is in the same file, so the server environment and the welcome-seen flag are wiped too. The current sign-out test records this as intended: it carries a comment that the device keeps no session, and after a restart it only asserts that MainViewModel is not shown. The environment switch ends the app by throwing ChangeServerEnvironmentException, and the next start reads the settings from a database that sign-out has emptied, so the choice has no effect.

I could move the settings into a separate store. Another option is to clear only the user tables instead of deleting the file. Either one means redesigning the database layer. The smaller fix is to read the Settings rows with AsNoTracking before EnsureDeletedAsync and add them back after EnsureCreatedAsync, then save. Because the rows are untracked, the same context can insert them again without clashing with tracked entities. Every settings row comes back, including any that might be per-user. That is probably acceptable, but the settings keys still need a look to confirm that nothing user-specific is stored there.

Since the welcome flag now survives, the sign-out test can assert something stronger: after a restart the app shows AuthorizationViewModel. I also want an Android test that walks the real path. It signs in, opens the profile tab and the application info, and taps the version text repeatedly; the loop as planned taps it 11 times. Then it checks that Production is the current environment.

Tapping the user id should put "user-neighbour" on the real clipboard and show the "User id copied" toast. Picking the first list entry and confirming should throw the exception. After a restart and a fresh sign-in, the secret settings should show Development. With the copy behaviour covered on Android, the core profile test can keep only the check that the environment already in use is refused, and its count of shown messages drops to 1.